Approximating an ellipse with arcs through its sample points does not give a proper closed chain. With eight points every 45° the arcs should each start where the last one ends and close back at the start. Instead the chain goes wrong, so ellipses drawn this way come out broken.

The arc-chaining code checks whether the angle between the previous radius v1 and the next chord v2 is at most 90° before it builds the chord's perpendicular bisector. It crosses that bisector with the previous radius line to find the next centre. The angle comes from v1.GetAngle(ref v1, ref v2, false), is converted from radians to degrees, and is compared with MathUtility.LE at PRECISION. With false, the value that reaches the 90° test probably does not match the meaning of the check. The likely result is that valid steps get rejected, or bad ones accepted, and the chain stops or goes wrong.

I think the third argument should be true. I still need to confirm in GetAngle exactly what the flag selects, and that true returns the angle in the form this test expects. The geometry and the rest of the branch stay as they are; only the guard's input changes. A test should run CreateEllipse with semi-axes 30 and 40 and eight sample points. It should check for eight arcs, that the first runs from (40, 0) to (28.284271, 21.213203), and that each arc's end equals the next arc's start, wrapping round so the chain closes.